When a bot reply has choices but its payload carries no text, the outbound send in the timer handler fails. The user gets no message and the loop logs an error. The message with its choices should still go out. That error log also passes a stray argument to Console.WriteLine that it should not.

In OnTimerSendMessage, when TextChoices is non-empty, I build the outgoing message from gacc.BotName, then Bpc.payload.text.ToString(), then a newline and the choices. A bot payload that has only choices and no text leaves payload.text null. The ToString() call then throws, so the message with the choices is never sent. The catch only prints the step and the exception text. I could guard the whole branch, but skipping the send would drop the choices, and they are the useful part. Using ?.ToString() lets string concatenation treat the null as empty. The user then receives the bot name, an empty text, and the choices.

The catch block calls System.Console.WriteLine with an interpolated string and a second argument, "Error". That resolves to the format overload, and since the message already contains the values, the extra argument does nothing. Any brace inside e2.Message could also upset the formatting. I'll pass only the interpolated string. A test should send a choices-only bot payload with null text and check that the outbound message still carries the choices.